Some helpers in the barcode library are cluttered with casts and magic numbers that hide what the code means. The flag checks in BarcodeTypesFromBCEX cast each mask literal to ulong. GetCompressionValue switches on the integer value of a PixelFormat and compares it to raw hex codes. It then returns bare 4 and 2 for CCITT4 and LZW, which forces a comment to explain each value. The dark-pixel check also has a redundant cast. I want these written so the intent is clear from the code itself, with no change in behaviour.

GetCompressionValue currently casts the PixelFormat to int and matches 0x00030101 and 0x00101004. A comment says these are Format1bppIndexed and Format16bppGrayScale. Those formats return 4, described as CCITT4, and every other format returns 2, described as LZW. I can switch on the enum directly and use the named PixelFormat members as case labels. I can also return the EncoderValue members cast to long, which is the type the method returns. The comment that maps hex values to formats then has no purpose and can go. Keeping the numbers and adding more comments is the obvious alternative, but comments can drift from the values they describe and named members cannot. The CCITT4 and LZW values should match the 4 and 2 used now, though I should check that against the enum. A test should pin both format cases and one other format.

In BarcodeTypesFromBCEX, BarcodeOptions is already a ulong, and literals like 0x80000000 fit in a uint. Combining them with & promotes them to ulong without any cast, so dropping the (ulong) casts changes nothing. The mapping stays the same, including the case where 0x20000000 adds both Code25 and Interleaved25. A null return when no flags are set also stays. A test should cover each bit, that dual-entry bit, and zero returning null.

In isDark, the Color channels are bytes, so their sum is already an int, and integer division keeps it an int. The (int) cast is therefore a no-op, and the threshold stays below 250. Nothing else should need to change, although callers of GetCompressionValue probably deserve a quick look.